When Duplicate Sheet runs with schedule duplication turned off, a schedule on the source sheet still ends up on the new sheet, or a new schedule view is created. A schedule or legend that is not being duplicated should stay off the copy, and the model should gain no extra schedule view.

Duplicated elements should also keep their top-left position from the source sheet.

In the per-view branch, a view that fails the first condition goes straight to the general else branch. That branch duplicates according to `UiModel.DuplicateOptions`. Legends and schedules therefore probably fall into it even when the user has unchecked duplicating them, and the copy gets a duplicated schedule. I add a separate branch for `ViewType.Legend` and `ViewType.Schedule` that just returns, so nothing is created or placed for them. I put it after the existing first branch, so the path that is meant to duplicate them keeps working.

In the repositioning step, `get_BoundingBox(NewSheet)` assumes the duplicated element belongs to `NewSheet`. It is probably more robust to measure in the element's own `OwnerViewId` view, which is the view it is drawn in.

The test should unset schedule duplication on a sheet that has one viewport and one schedule. It should then assert that the new sheet has exactly one viewport, no `ScheduleSheetInstance`, and that the model still has a single `ViewSchedule`.